The calculation DTOs build their system-level and process error arrays by putting each stored calculation error straight into a list of OperationResultStatus. That only works while the error types are assignable to OperationResultStatus. The error types should be able to stand on their own, with each DTO still returning proper OperationResultStatus entries.

Today both getters in this file, one over the day's system-level errors and one over `_currentDayErrorList`, loop over the stored errors and call `systemLevelErrors.Add(calculationProcessError)` on a `List<OperationResultStatus>`. This compiles only because the element type is assignable to OperationResultStatus, as the comment inside the first loop says. To drop that coupling, I have each element build its own OperationResultStatus through an explicit conversion call instead of relying on assignability. A cast would hide the dependency and could fail at runtime once the inheritance goes away. An implicit operator would keep the silent coupling I am trying to remove. Once this is done, that comment no longer describes the requirement and probably needs rewording.

The same pattern sits in other DTOs in this namespace, over `_daySystemLevelErrors` and `_processErrors`, so those getters need the same change. Each getter still builds a fresh array on every read and keeps the loop order. A null entry would now throw inside the conversion, so I still need to check whether the lists can ever hold nulls. Tests should check that each property returns one converted status per stored error, in the same order, with the converted fields matching the source error.